The site scanner hands pages to the link processor even when a fetched URL redirects off the site, such as to an external login page or a different domain. Those off-site pages are processed and counted as site pages. Only pages that still sit on the site after redirects should reach the processor.

In PageFetched, under _objSync, the tracker is removed from _lstFetches. If resultPage is non-null and the scan is not cancelled, the page goes straight to _linkProcessor.ProcessPage and _intPagesDone is bumped. Links are probably filtered with IsOnSite before they are queued, but a redirect can still land the response somewhere else, and nothing checks where it ended up. So I'll add IsOnSite(resultPage.ResponseURL) to the same condition. Checking the final response URL matters, rather than the requested one, because the requested URL already passed the on-site test before it was queued.

Because the check joins the existing condition, the completion bookkeeping after that block, which I still need to look at, should run the same way for skipped pages, so the last fetch still finishes the scan. An off-site page also contributes no links, which is what we want.

A test should pin down three things. A page that redirects off the site is neither processed nor counted. An on-site redirect is still processed. The scan still completes when the final fetch is an off-site one.